On Android 13 (API 33, Tiramisu) and newer, the app's runtime broadcast receivers for instant messages, screen sharing and the classroom service register without saying whether other apps may reach them. These registrations should declare the receivers as private to the app on newer Android, and keep working unchanged on older versions.

Right now the instant-message callback setup calls context.RegisterReceiver with only the CallbackBroadcastReceiver and an IntentFilter for InstantMessageCallbackBroadcastReceiver.ReceiverFilter. The same two-argument call appears in the notify service, both screen-share hosts, the screen-share service's "notification_clicked" receiver and the classroom service. Newer Android expects an explicit export flag on context-registered receivers for custom actions. Apps targeting recent SDKs can throw at registration time if that flag is missing. These broadcasts are probably all sent from inside our own process, so NotExported fits. I'd want to confirm that no outside sender depends on any of these actions.

The NotExported flag that the ReceiverFlags overload takes only exists from API 33 on. So I branch on Build.VERSION.SdkInt >= BuildVersionCodes.Tiramisu and keep the old call below that version. ContextCompat.RegisterReceiver could handle this in one call, but it would add an AndroidX dependency to these services, and a plain version check keeps every call site the same. I have to make the same edit in all six places, or the ones left out will still fail on new devices. A test on an API 33+ device should check that registration does not throw and that broadcasts sent from inside the app still arrive.